The reports toolbar button disappears whenever the user lacks the SSRS plugin or rights, or when no server reports are offered. It also disappears when the button's drop-down holds local "LL Berichte" reports. Users who only have local reports can't reach them. The button should stay visible whenever it holds local report entries, and be hidden only when there is truly nothing to show.

In loadServerBerichte, both the no-access path and the path where the server yields nothing set tsBTnBerichte.Visible to false unconditionally. The drop-down always carries the server-reports entry (serverberichteToolStripMenuItem). The "LL Berichte" submenu, built further down when Typen has rows, is added to the same DropDownItems. So a hidden button also hides local reports. Which of the two routines runs first probably varies, so I have to handle both orders. In loadServerBerichte I make visibility depend on whether the drop-down holds more than one item. In the LL block I set the button visible whenever the submenu is actually attached, i.e. when Typen.Rows.Count > 0.

I prefer this over dropping the hide logic entirely. That would show a button whose only entry is the server-reports item, which is itself hidden when access is missing. Counting items is a bit fragile: it assumes the server-reports entry is the one permanent item. Whether other code adds items there still needs a look. Tests should cover three cases: no rights and no LL rows, where the button is hidden; no rights with LL rows, where it is visible; and rights with server reports, where behaviour is unchanged. Each case should be run in both load orders.